Two document tests drive their forms as if they were ordinary open windows: the print test presses Print on the PrintForm with nothing selected, and the ITP test presses New on ITPManagement and then reads the ITP list. In the application both forms are opened modally by their commands (Print and ITP). The tests should exercise them the same way: shown as dialogs, driven while open, and closed through their own Cancel or Close buttons. Otherwise the tests can pass while the real modal path behaves differently. The expected outcomes stay the same.

Right now both tests construct the form, pass it through `Open`, and then click handlers on it directly. For PrintForm that means one click of `csbtnPrint_Click` with an empty document list, after which the test checks for the "Select atleast one document." message. For ITPManagement it sets up `WhenOpen<CreateITP>` with a nested `WhenOpen<CreateITPMain>`, clicks `btnNew_Click`, calls `ThrowDialogError`, and reads `ITPList.Rows.Count` after that. The nested dialogs are already handled modally. The outer forms are not, although the Print and ITP commands open them with ShowDialog.

The fix is to drive these two forms the way the commands do. Each gets constructed plainly inside its `using`, a `WhenOpen<T>` handler is registered for that form's own type, and then `ShowDialog()` is called. The handler runs once the dialog is up. It does the clicks that used to happen directly and then closes the dialog through its real button: `csbtnCancel_Click` for PrintForm and `btnClose_Click` for ITPManagement. If the handler never closed the form, `ShowDialog` would never return, so the closing click belongs in every handler. `ThrowDialogError()` follows `ShowDialog()` so that any failure inside the handler shows up in the test. The PrintForm test has no such call today and needs one.

For ITP, the existing CreateITP/CreateITPMain handlers move inside the new ITPManagement handler. That way they are registered while the outer dialog is open and before `btnNew_Click` triggers them. The order inside the handler matters: register CreateITP, click New, read the row count, then Close. The row count has to be captured before `btnClose_Click`, because the form may clear or dispose its grid afterwards. So `listed` is assigned inside the handler from `dialog.ITPList`, not from `itpManagement` after `ShowDialog` returns. The local `dialog` and `itpManagement` are the same instance, but reading through `dialog` keeps it inside the open window.

I am keeping `WhenOpen` and `ShowDialog` rather than keeping `Open` and faking modality. `Open` probably shows the form non-modally, and that is exactly the gap this change closes. I still need to look at whether `WhenOpen` matches on exact type and fires once per registration. If it did not, the nested handlers could catch the wrong window.

The assertions stay the same. The print test still expects the "Select atleast one document." message in the collected messages. The ITP test still compares `listed` against the saved count from ITP_HDR for the project. What the tests now also pin down is that both dialogs open modally, respond to their commands while open, and close cleanly without leaving `ShowDialog` hanging or hiding an error.